While a project item's code model is being walked, the status message on the member list window does not reliably show or clear through the window's `Status` property. The wanted outcome is that the "working" message (string 22226) appears while the file is processed and is blanked again afterwards, so users can see when the work is in progress and when it has finished.

Right now the routine clears `lvMembers`, looks the item up again with `FindProjectItem` on the full path, and then sets `lvWindow.Status` to string 22226 from the string table. Later, once `GetFullPath` has returned the file name, it sets `lvWindow.Status` to an empty string. Both writes go through the `Status` property. My plan is to make the window's status-setting method, `SetStatusText`, the one path for status text and drop the direct property writes here. That way any handling the window needs for the status text probably stays in one place.

Both call sites have to change together, the set and the clear, so the message never stays stuck. The text itself stays the same: string 22226 going in, and an empty string coming out. I still need to look for other places that write `Status` directly. A test should check that the status shows string 22226 during the walk and is empty after it, including when the file was not already open.